The drawing forms no longer carry their own screen-pixel helpers (CreateDC, DeleteDC, GetPixel). The "GDI functions used to read screen pixels" comment in the 3D-object form has nothing under it. Each form should expose these helpers again, so colour picking from the screen keeps working.

Right now this form pulls the Gdi32 functions in with `using static RenleZa.Gdi32`. That lets calls inside the class resolve without qualification, but it does not make CreateDC, DeleteDC or GetPixel members of D3ObjectForm. Any code that reaches them through the form's name probably fails to bind, and that needs checking. Other forms are in worse shape, with dangling parameter lists left from old extern declarations. So I am treating this as one sweep across all the picker forms, not a fix to one file.

I could re-declare DllImport externs in each form, but that copies the P/Invoke signatures many times. Instead I give each form thin public static wrappers that forward to Gdi32 with the same parameter and return types, so Gdi32 stays the single place that imports gdi32. I drop the `using static` so unqualified calls inside the class bind to the new members without ambiguity. ClipArtPenForm keeps its commented multi-line parameter layout, and GalateaForm and the other forms get the same three wrappers. A test should confirm that the solution builds and that the main window still opens, processes and saves an image correctly. Screen colour picking should also still return a pixel value through these helpers.